Crew remarks that are set to play only some of the time play far more often than their configured chance suggests. A remark with a chance of 0.05 should be heard roughly once in twenty triggers. At present the crew chatter gets repetitive, so the chance setting needs to be honoured.

I need to look at how CrewMessageAction.Trigger uses its chance field when it decides whether to start a transmission. The symptom points to that decision. A comparison against the random roll is probably inverted or the wrong way round, and that would let a low chance pass most of the time. I should fix that check where it sits, not add a separate throttle or cooldown elsewhere. The field is already meant to express exactly this probability, and other remarks rely on the same value. I also need to check whether anything else in Trigger can suppress or force a message, for example state tied to health, so that the fix doesn't change the behaviour for remarks with a chance of 1.

The test should pin the statistics without being flaky. I'll set health to 100 and create a remark for "use_powerup" with a chance of 0.05. I'll trigger it twenty times and count how often the engineer locale becomes current. Between triggers I'll run the engine for 3.1 seconds, which is probably enough for the previous transmission to finish so each trigger is counted on its own. I'll assert that the count is in the range 0 to 3. That tolerates normal randomness but still fails if the remark fires on most triggers.